The splice-plate designer still calls the old enum member names: WarningTypes.GEOMETRY and EParagraphType.CONTENT. Those enums have been renamed across the library, so this file no longer compiles against them. Its warnings and report paragraphs need to match the rest of the design code again.

In this file CollectWarnings passes the result of CheckPlateAdequateToBraceWebDimension to AddWarning, tagged WarningTypes.GEOMETRY. A null id still means no warning is added. The report method opens its paragraph with EParagraphType.CONTENT and closes it in a finally block. Those members were renamed as part of a wider naming cleanup, which also touches JointType, SectionShapes and GussetToBraceConnectors elsewhere. I map GEOMETRY to Geometry and CONTENT to Text. I keep the mapping one-to-one and leave the logic alone, so the warning category and paragraph style don't change.

Text is not a direct spelling of CONTENT, so I still need to check that it really is the renamed content paragraph type and not a different style. Other files in the project probably use the old names too and need the same update. Building the project is the main check. A report test should also confirm the splice-plate section still renders as body content and that the geometry warning still shows up when the plate doesn't fit the web.